The collateral and guarantor link screens each carry their own copy of the loan account check: BrID, PrdID and AcctID must be filled in, and the account must exist among the loan installment entries. The other per-account screens already use the shared account rule. These two could not, because their account sits in a named table and not in the first table of the screen XML. The copies can drift from the shared rule. Both screens should go through the shared rule and keep the same messages (V017 and V023) and the same captions they give today.

Today the collateral validation parses the XML and takes the first row of LON_tCollatAcctLink through a local FnFirst helper. It loops over BrID, PrdID and AcctID and returns V017 with a caption from FnCaption when one is blank. It then runs its own SELECT against LON_tInstEnt and returns V023 on the AcctID caption when nothing comes back. Only after that does it look up SecCode from LON_tCollatDetl. FnChkAcct in AcctRules does the same job, but FnParse always reads ds.Tables(0). So this screen, and the guarantor screen with Lon_tguaracctlink, duplicated it.

I will give FnParse and FnChkAcct an optional table name. When it is given, FnParse takes the first row of that table. FnChkAcct also uses that name for the caption lookup instead of row.Table.TableName. This matters when the table is missing or empty: row is Nothing, and row.Table would fail, whereas the given name still yields a caption. I considered building the row here and passing it in. Passing a table name keeps callers to one line and keeps the parsing in one place. The collateral function then calls FnChkAcct with ScrXmlCaption and LON_tCollatAcctLink and returns early unless it gets "-1". It reads SecCode through the shared first-row helper, so the local FnFirst can go. FnCaption stays because the SecCode V023 message still uses it. strLang also stays for that message. I still need to check that FnCaption reads ScrXmlCaption, so the captions match what FnChkAcct produces. I also need to check that FnHas with default keys checks the same three columns.

The XML now gets parsed twice, which is acceptable for a validation call. The guarantor screen gets the same treatment and loses its private FnFirst and FnCaption. Tests should pin these outcomes: V017 with the LON_tCollatAcctLink caption for each blank key and for a missing table, V023 on AcctID for an unknown account, {"-1", ""} for a valid account with no SecCode, V023 for an unknown SecCode, and the security XML for a known one.